The client statement ("fișa clientului") CSV export in PrintFisaClientuluiCsv does not skip grid rows that have no IdColumn value, as the PDF export does. A grid holding such a row can break the export or leave it out of step with the PDF. Text fields that contain a double quote, and amounts whose culture format uses a comma, also produce malformed CSV. The CSV should have the same rows as the PDF, and every field should be well-formed.

The CSV loop in PrintFisaClientuluiCsv goes over every row of dgv and reads DataColumn, TipColumn, FactNrColumn and the other cells with Value.ToString(). Its own doc comment says it does not skip rows on IdColumn. A row without an IdColumn value, probably a blank or summary row, can then have null cells and fail on ToString or DateTime.Parse. If it does not fail, it still puts into the CSV a row the PDF leaves out. I add the same check the PDF uses: if Cells["IdColumn"].Value is null, the row is skipped before anything is parsed or added to totalcredit or totaldebit. Rows that do have an Id still need all six cells filled, and I update the doc comment to say this.

The second problem is the line format. The text fields are wrapped in quotes but not escaped, so a quote inside tipdoc, NrFact or DescrAjustare breaks the record. I double any embedded quote, as CSV requires. The amounts are written unquoted in the current culture, so a culture that uses a comma decimal separator splits one amount into two columns. Quoting credit and debit fixes this and keeps the culture format that the existing comment describes; I fix that comment from "unquoted" to "quoted". Zero amounts still come out as 0. Tests should check that a row with a null IdColumn is skipped and does not change the totals, that a description containing a quote comes out doubled, and that a comma-decimal culture gives six fields per line.